Every vote pickup shortens the lifetime of the shared pickup particle systems, and each pickup shortens it further. At high speed the sparkles get shorter and shorter until they barely show. Each pickup's lifetime should come from the system's own configured lifetime, not from what earlier pickups left behind.

Right now `Vote.OnPickup` loops over `PickupParticles` and runs `ps.startLifetime *= mulitply`. Those particle systems are shared between pickups, so each multiplication writes back onto the same object. The next vote then scales the already-shortened value, and the lifetime shrinks geometrically over a run. The fix is to remember each system's lifetime the first time a pickup touches it, then always set `startLifetime` to that stored base times the current factor. I can't use a per-instance field for this. Many `Vote` objects point at the same systems, so a later vote would record a value some other vote had already scaled. A static `Dictionary<ParticleSystem, float>` keyed by the system avoids that. Copying the systems per pickup would also work but costs more.

There are edge cases. If something else changes a system's lifetime before its first vote pickup, the stored base will be wrong. Entries for systems destroyed on scene reload stay in the dictionary, and that probably only matters as a small leak. The test should give a vote one fresh particle system with lifetime 1 and collect several votes past speed 15. Then it should assert the final lifetime equals the base times the factor for the last pickup's speed, 225/speed² in that setup, rather than a product of all the factors.